Deleting a product from the grid uses a thrown exception to tell that the new-row placeholder was chosen, and it reads and casts the row's bound item twice. The placeholder should be skipped with a plain check, nothing else should change, and exceptions should not drive control flow.

Right now the delete handler returns early when the index is negative. It then reads the DataBoundItem of the row at that index, casts it to ProductTableObject and touches Id inside a try with a bare catch. The new-row placeholder has no bound item, so reading Id throws and the handler returns. That catch also swallows any other failure without a trace. After the confirmation dialog, the handler casts DataBoundItem a second time to get the object it deletes.

I plan to use a single type-pattern check, DataBoundItem is not ProductTableObject pto, and return when it fails. A null placeholder fails the pattern, and so does an item of an unexpected type, so no exception is involved. The bound pto is then used directly for DeleteAsync, which removes the second cast. Selecting the row, asking for confirmation, checking for NoContent and reloading the node all stay as they are. A test should confirm that choosing the placeholder row neither opens the prompt nor calls DeleteAsync, and that a real product row is still deleted by its Id.